In the game settings, the music and sound switches and the push-notification switches get in each other's way. Turning background music on or off also changes a push notice. The push switches shown in settings do not line up with the notice bits that become push tags. Players need each switch to change only its own setting, and the push switches to drive the tags actually sent.

The flags here share a single settings value, which by default has bits 0 to 19 on, less the three PUSH_TYPE ones. JpushBackGroundMusic is 8, which is bit 3. That is inside the notice bits, 0 to 8, that NManagerPush.SetPushData turns into push tags, so the music switch and a notice read and write the same bit. NStateButton also shows the push switches as the range from GROUP1 up to LEQI. Those two are 268435456 and 536870912, far above the notices, so that range probably matches no real notice at all. I want the sound switches above bit 8 and the push range pinned to the notice bits themselves. Then the sound and push displays of NStateButton never overlap.

I'm setting JpushBackGroundMusic to 512 and JpushSound to 1024, which are free and still below 2^20, so they stay on by default. I'm also defining GROUP1 and LEQI as JPUSH_INIT and JPUSH_BECOME_NOTICE instead of as raw numbers, so the range follows the notices if they ever move. PUSH_MUSIC, PUSH_YINXIAO and SOUNDEFFECT are aliases and follow along. Values already saved under the old bits will read differently, and that still needs a look. ShowLineTip at 2 sits in the low bits too, so I'll check it against the notices. A test should pin down that the sound flags fall outside GROUP1..LEQI, and that toggling music or sound leaves the push tags unchanged.